The gas-lift diagnostics validator must keep validating the outgoing gas-lift rate after the `WellHead` model is reworked. Rules and issues for that property are matched by the name "OutgoingGLRate", so that name must stay exactly the same.

Today the validator builds the property list for `FixedBoth` and `FixedPressure` with `nameof(WellHead.OutgoingGLRate)`. For `FixedBoth` it also adds `nameof(GLDiagnosticsOperation.TargetInjectionRate)`, and `FixedInjection` adds only that second name. The wider model cleanup probably makes `OutgoingGLRate` stop being a member that `nameof` can resolve on `WellHead`. The same seems true of several injector and fracture-completion properties, and other validators get the same treatment. That name is only a string key into the rules dictionary and the issue keys, and rule definitions elsewhere probably store it as plain text.

I could rename the key to match the reworked model, but that would silently break the lookup against existing rules. So I write the literal "OutgoingGLRate", which is exactly what `nameof` produced before. `TargetInjectionRate` still resolves, so it stays as `nameof`. I still need to check how `ValidateProperties` reads the value, in case it reflects on the member. A test should pin down that each `GLDiagnosticType` yields the same property names as before, and that an `OutgoingGLRate` issue is still raised.